The album-art lookup in the phone music views reads each button's "Album" and "Artist" tags into variables named obj1 and obj2, so the code doesn't say which is which. I want them named for what they hold, so the image search stays easy to read and to check. Behaviour should not change.

In the loop over buttonList, each button's "Album" and "Artist" tags are read into obj1 and obj2. Buttons missing either tag are skipped, and the two values go, as strings, to FileUtils.DownLoadImageFormBaidu. The argument order is what matters, and with generic names a reader has to look back at the GetTagByKey calls to confirm album comes first and artist second. Calling the locals album and artist makes that order obvious at the call site. I'm keeping the null check, the continue, the string conversion and the main-thread image update exactly as they are, so nothing else in this method changes.

This is part of a naming cleanup in the same music views. sendCommand's parameter becomes mode instead of coutn, and the equalizer frames are named after their role instead of mErrorCard and mErrorCard1. A behaviour test adds little here. What matters is that the code still compiles and the call still passes album first, then artist.